The Pennsylvania SDWA-1 report plugin no longer builds against the current shared reporting library. Several enum member names it uses for report type, list type, data-item collection kind and data range have been replaced by a consistent naming scheme that the other report plugins are also moving to. Until the plugin uses the current names, the report cannot be built or shipped. Each report should still identify itself correctly, list locations, expose the same variables and fields, and read the same passthrough readings it did before.

The plugin compiles only against the older library vocabulary. It reports its type as ReportTypeWater.PA and its list style as ReportListType.FacilityLocationList. It builds every LLDataItemCollection with LLDataItemCollectionType.Variable or LLDataItemCollectionType.Field. It reads passthrough data with a TypedDataArray using Range.WholeMonth. The sibling reports that change with this one show the same kind of drift. Kentucky moves to Kentucky_MOR_Page3WaterQuality, Facility and Location. SellaNex moves to SellaNex_TricklingFilter2, Location and FLP. Michigan moves to Michigan_Daily_DMR. All of them now use Variables and Fields, and their ranges (Day, MonthAllDay) become Range.Daily. So the library has probably consolidated these enums, and every plugin has to follow.

The naming pattern answers the mapping for most of these. The report type becomes ReportTypeWater.Pennsylvania_SDWA1, which matches "Pennsylvania SDWA-1" in ReportDesc and the rptPennsylvania_SDWA1.dll editor name. This report lists locations, so FacilityLocationList maps to ReportListType.Location, the same member the Kentucky and Michigan switches now use for the facility-plus-location case. The collection kinds are plain renames to Variables and Fields. They occur in GetVariables, in the designer branch of row generation, in both non-blank and blank-day row building, and in GetFields. I want every one changed, not just the first that fails to compile.

The range needs the most thought. The passthrough read is not a whole calendar month. Its end is set by context.PriorTo = datStart.AddDays(numOfDays), and the comment says the read stops before the first day after the window. The window is what bounds the data, and the range only says how readings are grouped. Range.Daily is the member every other plugin here now uses for per-day arrays. I could look for some other month-shaped member, but then this plugin would be the odd one out for no gain. Before I settle on Daily, I still need to confirm in the library that it yields the same per-day readings WholeMonth did for this context.

Edge cases sit around the blank-day logic. Rows for empty dates depend on blankDates and on paramSummationFlag not being 2 or 3. If Daily changes how many entries come back, or whether empty days appear in passthroughData, the padding rows would shift. The `passthroughData.Count > 0` guard and the filtering into filteredData also rely on the entry count, so I want a month where some days have no reading to check against.

Other code may depend on these values. Saved report sources, or the host's registration, may key on the ReportType value. If the renamed member's underlying value changed, existing Pennsylvania reports could stop resolving, and that needs a look in the library. Nothing else in this file should need editing. The formula strings, decimal settings, nav image and guidance resources stay as they are.

A test should pin down a few things. The plugin builds. ReportType resolves to the Pennsylvania SDWA-1 entry, and ListType is Location. GetVariables and GetFields return collections of the right kind with the same item names as before, including the -1 designer placeholder position. For a known window, the passthrough array returns the same readings as before, with blank days still emitted for summation flags other than 2 and 3 and still left out for those two.